When a call tries to put an invoice attempt into manual error (ErroManual) and is refused with status 4, the invoice still gets stopped. That happens both when the attempt is already in manual error with different data and when the attempt's current state does not allow manual error. A refused call should leave the invoice exactly as it was. Only the idempotent status 2 repeat should keep the invoice stopped.

Right now the SQL batch updates the invoice flags before it runs the idempotency and state checks. After that, every exit from those checks ends with COMMIT TRAN. So the two status 4 paths, for "already in manual error with different data" and for "state does not allow manual error", make the invoice-stop update permanent. That happens even though the caller is told the operation was refused. Status 2 is fine: it is an identical repeat, and stopping the invoice again is harmless. The fix is to switch those two exits to ROLLBACK TRAN. The SELECT that returns status 4 and its message comes after the rollback, so the caller still gets the same result.

I could move the flag update after the checks instead. But that reorders a larger block and changes the status 2 behaviour, so a targeted rollback is the smaller change. The explanatory comment has to be updated to match. A test should check that after each status 4 outcome the invoice flags are unchanged, and that status 2 still leaves the invoice stopped. The status 5 path with a sent invoice should still change nothing.